The WaveTherm driver has several faults that give callers wrong or missing data. A draft named SpecificSensorParameterAandB is not recognised. Some buffer-size and date failures never reach the caller's error string. An event log that contains an invalid date does not advance past that entry. Resistor B is dropped when a response is exactly long enough to hold it. Temperature log packets read a fixed 64 records instead of the count the packet carries. Each job should return its own fields and errors correctly, so that tests against the simulated modem pass.

The draft dispatcher matches drafts by name. For the A/B parameter job it compares against "SpecificParameterAandB", but the handler it calls is GetSpecificSensorParameterAandB. A caller who names the draft after the job falls through the chain and never reaches that handler. I will make the string match the handler name, "SpecificSensorParameterAandB", the same way the other branches pair a name with its getter.

Two response parsers report failures in the wrong place. In the firmware-style reader and in the date reader, a short buffer, or a date that Lan will not decode, writes ErrorEnum.COM_InvalidBufferSize or COM_InvalidParamValue + "Date" into the draft's "Error" attribute. After that the code still stamps Send and Receive and returns false. The error variable the caller checks stays unset. The other paths in these functions probably fill error already, and the test harness reads the job's error argument. So the fix is to assign error in place of the attribute. The message text stays the same.

The event reader has a real loop bug. When strDate is all Fs, or decodeDate fails, it marks the event Date "invalid" and Validity "False" and then calls continue without moving start. The next pass reads the same bytes and fails again, so the loop probably never gets past that record. The record stride differs by device: 22 characters for a WaveTherm and 26 otherwise. These are the same sizes the normal path should advance by, and I need to confirm that against the code below the check. So I add start += IsWaveTherm(address) ? 22 : 26 before the continue. I prefer this to restructuring the loop, because it keeps the invalid entry in the output.

In the resistor reader, resistor B sits at offset 6+2*4 and is 8 characters long, so it ends at 6+4*4. The guard uses a strict greater-than on that length, which rejects a response that is exactly the right size. It should be greater-than-or-equal, to match the guard for resistor A.

The temperature log loops cap at 64 records, whatever the packet says. The first packet decodes First and Last from offsets 18 and 22. Later packets already compute NbRecordInPacket and check the buffer size against it. Each loop should be bounded by its own count, and the existing curThermIdx + 4 <= buffer.Length guard stays as a backstop against short buffers. For the first packet the bound is First - Last + 1. This assumes First is not below Last, and I want to check that ordering against the device protocol.

Tests should cover each of these with the simulated modem. A draft named SpecificSensorParameterAandB should dispatch. A short date response should return false and fill error. An event log with an all-F date followed by a valid one should mark the first invalid and still decode the second, for both WaveTherm and the other type. A resistor response of exactly 22 characters should yield ResistorB. A log whose packet holds fewer than 64 records should produce exactly that many Temp elements.